The HTTP download operation breaks when the server is less than ideal. If a server refuses HEAD, the download is marked failed even though a plain GET would work. If the HEAD carries no length, a retained download can fail. A stop requested while the HEAD is pending can still finish the download and move the file into place. Calling Start again on a retained download that failed with a 404 does not run it again. Downloads should survive these servers, honour stops, and be restartable. This needs test coverage against the local test server.

Today GetDownLoadFileSize catches any exception from the HEAD and writes its text into m_Error. A server that answers HEAD with 405 therefore poisons the operation, even though the GET that follows succeeds. When the HEAD succeeds but sends no length, response.ContentLength is probably -1. With RetainData, m_Data is allocated as new byte[m_TotalFileSize], which cannot take a negative size. The completion check is m_DownloadSize >= m_TotalFileSize, and with no known size it passes trivially. So a download stopped while its HEAD is held is treated as done and its temp file becomes the final file. Start resets m_ShouldStop and m_Error but not m_IsDone, so starting again after a failure probably reports done at once.

My fix has four parts. The HEAD catch stays silent and lets the GET decide Error. Start clears m_IsDone. The retained buffer is sized from Math.Max(m_TotalFileSize, offset), and the existing loop grows it as bytes arrive. isDone also requires !m_ShouldStop. I could have made a missing or refused HEAD an error, or skipped the GET when the length is unknown. But the comments already frame the HEAD length as a hint that the loop may exceed, so trusting the GET is the consistent choice. Gating isDone on the stop flag keeps the temp file for a later resume, which matches the existing comment about resuming.

While sizing the buffer from the offset, I also see that a resumed retained download never puts the bytes already in the temp file into m_Data. It opens that file with File.OpenWrite, which cannot be read. I'll open it for read and write, seek as before, and then read the first offset bytes into m_Data from the start. That way the retained data matches what ends up on disk.

The test server needs two behaviours: answer 405 to HEAD under nohead/, and send HEAD chunked, with no length, under nolength/. The test covers three cases. First, a retained operation on a missing nolength path gets its 404; the file is then added and Start is called again, and it must end with an empty Error and text "alpha". Second, a separate download under nohead/ must complete to disk with "bravo" and no error. Third, a download under nolength/ whose HEAD is held must be stopped once that HEAD is logged, then released. It must end with Error "stop" and no final file. Running the refused and stopped downloads concurrently also checks that one's stop does not leak into the other.